The loadout panel keeps its own copy of the spell slot count instead of using the count that the loadout data uses. If the number of slots changes, the UI and the stored loadout can disagree. The panel should always show exactly as many slots as the loadout holds.

Right now LoadoutPanel declares a private SlotCount of 4. It uses that value both to size the wood panel height, along with the learned count and five extra rows times RowHeight, and to drive the loop that calls SpellLoadout.Get for each slot. SpellLoadout has its own private SlotCount, also 4. The two only match by coincidence. Bumping one without the other would give rows for slots that do not exist, or hide real ones.

I'll make SpellLoadout's constant public and have the panel read SpellLoadout.SlotCount in both places. I'll delete the panel's copy rather than sync it by hand. The loadout owns the data, so it should own the count, and a const keeps it a compile-time value. I should check for other local copies of the slot count that probably exist elsewhere in the UI or input code. A test should pin down that the number of slot rows the panel builds equals SpellLoadout.SlotCount.